The analog input readout on the analog panel does not honour the configured analog scale as a fixed number of decimal places. When the scale calls for two decimals, a value like 33.5 should read "33.50" rather than "33.5". Operators compare these labels against the device's own display, so the precision they see should match the setting.

The loops-and-alarms test enables slot 11 and sets `MainStartup.SetupInfo1.AnalogScale` to 1. It then checks that `Forms.IAnalog1.AinValueLbl11` reads "33.5". With one decimal place, that expectation cannot tell fixed-decimal formatting apart from a general format that drops trailing zeros. A formatter that ignores the scale would pass the test just as well as one that honours it. So the current test does not pin down the behaviour we want.

I'll change the analog label formatting to use exactly `AnalogScale` decimal places, padding with zeros where needed. I'll also move the test to a scale of 2 and expect "33.50", because a trailing zero only appears if the scale drives the format. I still need to check how the polled raw value is turned into 33.5. If the scale also acts as a divisor on the raw reading, then changing it to 2 changes the magnitude as well as the padding, and the test's device data would need a matching adjustment. Edge cases to look at are a scale of 0, which should show no decimal point, and negative readings. The other assertions in this test, covering tune, open loop and variables, are not affected. The variables label, for example, still expects "4.5".